The service integration tests each carry their own copies of the dispatch and wait plumbing and their own JSON options, so every test class drifts on its own. Block I/O against a mounted disk goes through a hand-rolled iSCSI initiator. The recovery-fork test's cleanup walks up from the journal folder deleting empty parents, which can reach shared system directories. The host also loads licensing settings from a path worked out relative to the source tree. I want shared dispatch helpers on the test host, disk I/O through a standard client, cleanup that stays inside the test's folder, and settings read from the test output.

Right now DiskLifecycleTests and RecoveryOperationsTests each declare a private static JsonSerializerOptions, built with JsonSerializerDefaults.Web. Each has its own DispatchAsync, which serializes the payload with those options and passes it to ManagementDispatcher.DispatchAsync with CancellationToken.None, and each has its own WaitAsync for polling a ManagementOperationProgress. The code is the same in both. Both classes already hold a ServiceTestHost in _host, so that host is the natural owner. I am making Json a public static on ServiceTestHost and giving it DispatchAsync and WaitAsync. Every call site in this file then becomes _host.DispatchAsync or _host.WaitAsync. SignInAsync serializes the begin result with ServiceTestHost.Json. System.Text.Json moves out of the test classes into the host. A base test class would also work, but the host is already per-test state, so I am not adding another layer.

The corrupted-chunk scan test mounts a disk, logs in with IscsiTestInitiator, writes 8192 bytes of value 7 at block 2048, unmounts, and then tampers with the chunk. I am routing that write through a QemuIoAsync helper using qemu-io's "write -P 7 1M 8k". With 512-byte blocks, block 2048 is 1 MiB, so the offset, length and pattern stay the same. The mount test gets the same treatment. It writes and reads back pattern 0xab at 1M for 8k, then opens ChunkBlockStorage after the unmount and checks that all 8192 bytes at 1024*1024 are 0xab. That replaces the random-data comparison, because qemu-io checks patterns, not arbitrary buffers. QemuIoAsync lives in another part of the partial class, and System.Diagnostics comes in there for the process launch. GoogleDrive drops out of that theory's InlineData. A later test here already expects MountAsync to throw NotSupportedException for Google Drive disks, so mounting one was probably never going to work.

The fork-journal cleanup in the finally block deletes the transaction's JSON file under CommonApplicationData/BelviFen/Recovery/forks. It then loops through DirectoryInfo.Parent, deleting each folder while it exists and is empty, and also stops at a folder named "share". That stop condition assumes CommonApplicationData sits under a "share" directory. If it does not, the loop can climb past BelviFen and try to delete empty system folders. I am narrowing it to one step: if forks exists and has no entries, delete forks and nothing else. The edge cases are acceptable. Empty Recovery and BelviFen folders may be left behind, and a forks folder still holding another transaction's journal is left alone, which is correct.

In ServiceTestHost, the licensing configuration comes from ServiceSettingsPath. That method uses CallerFilePath to reach the service project's appsettings.json in the source tree, because the Target program's file of the same name overwrites the one in the test output. I am switching to a plain "appsettings.json". This only works if the output copy is now the service's file. The project files that decide which appsettings.json wins still need a look so the Licensing section resolves. Validate() should fail loudly if it does not.

Other callers of the old private helpers need updating too. RecoveryOperationsTests is one, including the RunAsync helper it keeps. Any other partial of DiskLifecycleTests that still calls a bare DispatchAsync or WaitAsync, or uses the removed Json field, must move to the host's versions.

The tests should still pin the same behaviour. The mount test should confirm the pattern survives an unmount flush into chunk storage. The scan should report exactly the tampered key. Repair on a provider without conditional writes should fail with its Polish message. The interrupted recovery fork should be cancellable and produce an equal plan on re-preparation. After a run, the forks folder should be gone when empty, with no directories deleted above it.